The signing test in ServiciosTests can fail on a rerun. The site directory keeps attachment folders between runs, but the database is recreated, so a new report id can match an old folder whose files change the result. The test should give the same outcome on every run.

For each byte value, the test inserts an ort_reportetecnico row and takes the returned id. It then sends a small PNG-headed byte array to f_str_firmarObjeto through firma.asmx and expects an empty result. Attachments are probably written under t_str_sitio in a folder named after the object id. The database starts fresh, so ids come from the beginning again, while the site folder survives rebuilds. A new id can therefore land on a folder left by an earlier run, and its stale files can alter or break what signing does.

Before the SOAP call, I delete the folder Path.Combine(t_str_sitio, id) recursively if it exists. That makes each object start without attachments and leaves the rest of the site alone. Wiping the whole site directory would be heavier and could remove things other tests rely on. The test should still check that the result is empty for both byte values, 7 and 9. The MobileTests fix for id reuse is a different issue, with sequences, and needs nothing here.